Firing an arrow from a bow, or throwing a weapon or potion, does nothing useful at the moment. The ranged-attack effect can already decide whether it should be cast and how far it reaches, but it never actually moves the item, hits anything, or leaves the item anywhere. The shot or throw should fly toward the chosen spot and strike the first living creature in its path, using the launcher when there is a matching one. After that, the item should fall to the ground and lie there, and the action should cost the attacker time. This is needed so the bow, arrows and thrown items in the new play data actually work.

Right now RangedAttack, a DirectionalAttack, only has ShouldCast and Range(item). Nothing resolves what happens when it fires. Since the effect object for both fired arrows and the generic throw is a RangedAttack, I'll give it a virtual coroutine, ActivateEffect(EffectInput), that does the whole flight. The path runs from the activator's hot spot toward input.targetLocation. The new "Neck" child on creature models is probably that starting point. To get the hits along the way I'll use Equipment.GetHitsTowards, capped at Range(item). If nothing is hit, the path ends at from + dir * range; otherwise it ends at the last hit point. I'll then walk the hits, and the first creature that is alive (and only when affectCreatures is set) takes BeAttacked with the item's weaponAttack. At that point the flight stops at that creature.

For the launcher, I take the first equipped weapon and keep it only if IsLauncherFor(item) says so. That way a thrown dagger doesn't pick up a bow's bonus. Before dropping the item, it has to leave any inventory it's in. I clamp the landing point's z coordinate between 0.1 and 1.7, pull it back 0.3 along the direction so it doesn't sit inside a wall or a creature, and call DropInPosition. The attacker then pays weaponAttack.duration through UseTime. Tests should check three things. First, a shot that misses lands near the end of its range. Second, a shot stops at the first living creature even when others stand behind it. Third, a mismatched launcher is ignored.